Converting numeric values to text with one or two decimal places gives wrong output. Values such as 1.05 come out as 1.5. Some values lose a hundredth to floating-point error, for example 0.29 becoming 0.28. The text sent to the device should show the correct, zero-padded decimal digits.

Both conversion routines cast `data` to int for the whole part. They then take `(int)((data - intpart) * 100)` as the fractional part and print it with a plain `ToString()`. Two faults follow. First, the multiply-and-truncate step loses to binary representation: 0.29 minus 0 times 100 can land just under 29 and truncate to 28. Second, a fraction under ten prints as a single digit. So the two-digit routine turns 1.05 into "1.5", and the one-digit routine, which takes the first character, also reads "5" instead of "0". I'll convert the whole value to a rounded count of hundredths once, as a long. I'll split it with `/ 100` and `% 100`, and format the remainder with "00" so the leading zero survives.

I'm rounding the whole value rather than just the fraction because rounding can carry. With this, 1.999 becomes 2 with a fraction of 00, instead of a fraction of 100 against an unchanged whole part. The cast to double keeps Math.Round unambiguous for whatever type `data` is. Negative inputs still need a look: the remainder goes negative and "00" yields a leading minus before the substring is taken. Tests should pin 1.05, 0.29, 1.999 and a whole number for both routines. They should also cover the one-digit routine's truncation, where 1.96 gives "1.9".